The formation spawner has several lifecycle bugs. LOD updates fire every frame because the last applied level is never remembered. Members spawned later start at the wrong LOD. Spawning continues after the "missing Layerout" error. A position lookup falls through after logging that a member unit is invalid. Teardown leaves the combined troop object behind and keeps the formation registered globally. All of these should be fixed.

In the LOD update, lastLod is compared against lodLevel but never assigned, so the comparison is always against 0. Any nonzero level therefore pushes UpdateLOD to every member in MembersAlive on every tick. I want to record the level as soon as it changes. A member created after that point would miss the last broadcast, so when a member is constructed I apply lastLod to its TheLodUnitManager, guarded against null. Before the first real update, lastLod is 0, so new members get level 0. That matches the old baseline.

The spawning coroutine logs the missing-Layerout error three times and then carries on, so it should yield break there. The position helper logs "Member Unit" for a bad member and then keeps going. Returning CachedTransform.position at that point gives a sensible fallback instead of running on with invalid data. In cleanup I destroy TheCombineTroop if it exists, null it, and remove this from AllFormations so the static list doesn't hold dead formations. Whether AllFormations.Remove could run twice is harmless, since List.Remove tolerates absence. Tests should check that UpdateLOD fires once per level change, that a late-spawned member receives the current level, and that teardown leaves AllFormations without the formation.